Pressing start in the host build should take the player into a working shelter, but the host's Shelter scene builds nothing today. There is no boot loader, no camera that follows anyone, and the player prefab is an empty object named "Player". The result is no spawned, controllable player and no shelter systems. The scene should be assembled so the map loads and streams in chunks, and the local player spawns at a map marker with the camera following. Placement, raid zones and the shelter screens should be present. Chunk loads and unloads should appear in the log so tests can check streaming.

Right now `Shelter()` has an empty body. `PlayerPrefab()` returns `EngineHost.Prefab("Player")` with nothing on it, and `CameraRig()` returns a bare "Main Camera" GameObject. The shelter boot loader never runs, so nothing in this host setup can reach the "Убежище готово" state. Even once it does, the spawned player would have no physics or controller, and there would be no camera for `Camera.main` or Cinemachine to use. The doc comments already describe the intended prefab and rig, but the code behind them was never filled in.

I'll build the scene in order. The camera rig goes first so a main camera exists before anything asks for one. Next comes a `ShelterBootLoader` whose `playerPrefab` field I set through the existing `Set` helper. Then I call the `ShelterSystems` partial, which wires the catalog, placement, container and screens. `ShelterSystems` is a partial method and may have no implementation, so afterwards I check the private `shelterObjectsContainer` by reflection and create a "ShelterObjects" transform only if it is still null. That keeps the scene usable either way without creating a second container when the partial has already made one. I also add a `RaidZoneManager` and a `ShelterSceneController`. Last, I resolve `IMapStreamingHandler` from the project container and turn on `Verbose`, so chunk loads and unloads show up in the log.

For the prefab, I tag it Player and give it a `Rigidbody2D` and a `BoxCollider2D` sized 0.8 by 0.8, left as a non-trigger. It gets both `PlayerController` and `RemotePlayerController`, each disabled, because the spawner should decide which one is enabled. Enabling them here would let a remote copy react to local input. The rig is tagged MainCamera and placed at z -10 so the 2D scene sits in front of it. Its children and components are a `CinemachineCamera` child, a `Camera`, and a `PixelPerfectCamera`, which is wired into `PixelPerfectCameraZoom`'s private `camera` field. The rig also gets a `CameraFollowController`, which should point the Cinemachine camera at the local player. The reflection field names need to match the real private fields, or `Set`/`GetField` will fail at startup. That is worth a look.

Tests should pin these down. After entering from Boot, the "LocalPlayer" sits on one of the four `spawn_player_` markers and is tagged Player. Its `PlayerController` is enabled, its `RemotePlayerController` is disabled, and its body is Dynamic. The `CinemachineCamera.Follow` is the player's transform. The streamer should reach its expected chunk count. Placement tests rely on `Camera.main.ScreenToWorldPoint` and on the "ShelterObjects" container existing, so both must hold.